Event ids across the codebase are raw numbers such as 814u, 4u, 818u or 2u. The minimap menu's Update alone polls eleven of them, and the game director, dialogue behaviours, entity systems, secret rooms and key remapping do the same. Nobody can tell what 119 or 845 means without hunting down where it is posted, and a typo silently subscribes to the wrong event. Every event id should be referred to by a meaningful name. Behaviour must stay exactly the same: every listener and poster should keep using the same underlying id.

Right now the minimap menu's Update drains persistent events by passing bare literals to Globals.Instance.Events.ProcessPersistentEvents, each paired with UniqueName and a callback. Examples are 814u for GenerateMinimap_cb, 4u for OnNewPlayerSpawned_cb, 9u for StartTransitionToNewScene_cb, 818u for DialogueStarted_cb, 119u and 120u for pausing and unpausing map drawing, and 7u for OnEnemySpawned_cb. The only hint of meaning is the callback name, and for several ids that hint is loose. 119 pauses map drawing, but it is actually the "entered hidden room" event. 7 feeds an enemy handler, but it is the generic entity-spawned event. 818 is the event the game director posts when it starts a dialogue conversation.

I want one central set of named constants for the event ids, and every ProcessPersistentEvents and PostPersistentEvent call should use those names. Adding local consts in each class is the obvious alternative, but it would scatter the same numbers again and leave posters and listeners free to drift apart. One shared definition means a poster of StartDialogueConversation and a listener for it plainly match. I will name the constants after what the event is, not after what one listener does with it. So 119 becomes EnteredHiddenRoom even though the minimap uses it to pause drawing, and 818 becomes StartDialogueConversation, not DialogueStarted.

The risk is changing a value by accident. Every constant must equal the literal it replaces exactly: 2 for level generation completed, 4 for new player spawned, 807 for hiding the Zaldezo UI, 2002 for stopping the weather effect, and so on. Some call sites pass plain int literals (4, 8, 117, 104), not uint. The constants need a type that still fits the existing ProcessPersistentEvents and PostPersistentEvent parameters, probably uint, and I should confirm that no overload resolution changes. The same number appears in several files (2u in three dialogue behaviours, 807u twice in the game director), so I have to catch every occurrence. Comments that quote the raw ids, such as "event 23u" in the key remapping code and "Event 2" in a dialogue behaviour, need to be updated to the names too. Other files beyond the ones I touch probably use literals as well and still need a look.

A test should pin the numeric value of each named constant to its previous literal. That way a later edit that renumbers one fails loudly rather than silently disconnecting a poster from its listeners. A grep-style check for leftover numeric literals passed to these two event methods would also help keep the codebase consistent.